When a test-policy message is cloned, the clone shares the same attachment objects as the source. Disposing either message therefore closes attachments the other one still uses. Each message should own its attachments, so that disposing one leaves the other's attachments readable.

The clone path builds a fresh AttachmentList bound to newMessage, which fixes the parent back-reference. But AddRange(m_Attachments) then drops the very same IAttachment instances into it. The list is new and the items inside it are shared. Once one message is disposed and its attachments with it, the other is left holding closed content streams. Re-parenting the shared objects would not help, because ownership is the real issue. Every attachment needs its own copy.

So for each source attachment I create a new one through CreateAttachment, using its Filename and ContentType, and add it through the list's Add. I copy the content from a read-only view of ContentReadStream into ContentWriteStream, so the source's position is not disturbed. I also carry over ContentID, ContentTransferEncoding and EmbeddedMessage. EmbeddedMessage stays a shared reference here. Whether it needs its own deep copy is something I still need to look at.

A test should clone a message with attachments, dispose the source, and check that the clone's attachment content is still readable and unchanged. It should also check that the copied metadata matches the source.